A run doesn't really reset or finish properly. Starting a new game leaves the camera, souls, ghosts and corridor pieces where the last run left them. The end of a tutorial run isn't recorded as passed. Missions aren't re-checked when a run ends. The run's score never reaches the leaderboard. Each run should start clean, and its end should update the tutorial state, the missions and the leaderboard.

Today StartGame resets the items, the dead sun and the player, then sets playing. It never resets the camera, the souls, the ghosts or the corridor pieces, so a second run starts with the world left over from the first. GameOver only clears playing and calls DataControl.i.CheckData. The score only reaches the leaderboard if something taps submitScoreById by hand. The course is now a fixed ring of pieces that Corridors recycles ahead of the player, so StartGame has to call the reset for each part, in order. Corridors.stageTutorial is copied from DataControl.tutorialOn before ResetCorridors. Souls and Ghosts are reset before ResetCorridors, which relays souls from the pool.

In GameOver, a tutorial run sets DataManager.TutorialPassed, turns tutorialOn off and saves the option data, so the next run is a normal stage. I re-check the viewed mission through MenuControl. I send the score to FBEventReceiver, guarded in case it is null. I send it rather than keeping a separate submit path, so the leaderboard gets whatever Score() gives at the end of the run. Tests should check three things: a fresh run puts ghosts back and souls off the course and can collect souls again; a run's score becomes the best score; and a lower later score does not replace it.